When a ZUS insurance-title definition is saved under a key that already exists (same title code, contribution type and start date) but with a different days code, the stored row keeps its old days code, so the change is silently lost. The saved row should hold the days code that was entered. A unit test should cover this so the bug cannot quietly come back.

In KPSlTytUZUSDef_Zapisz, when the key already exists, the code loads the matching row into kpsl1 before a loop. The loop copies the new kodDniUbezp onto each item and calls Modyfikuj. Then kpsl1.Modyfikuj runs last, and kpsl1 still holds the days code it was loaded with. That last write stores the old value again and undoes the change. The existing comment even says so. The simplest fix is to give kpsl1 the new days code before its own Modyfikuj. I don't want to drop that final write, because it probably carries other fields of the row. I'm also adding a zapisano flag. It is cleared at the start of the save and set after either the modify branch or Dopisz. The dialog path returns when it is false, so the early exit for missing contribution codes no longer goes on to create a calculation algorithm from the default 50,00 shares.

The test should pin down the reported case. I insert a T901/T9D row from 2026-01-01 with days code T9A. I set up permissions with KP granted and SetBaza. Then I call the save with the same key and days code T9N, and check that KodDniUbezp reads back as T9N. The existing algorithm-14 test already relies on the T9N days code, so these fixtures fit together. Passing false and a null parent window keeps the call away from any dialog.